The billing forms still call the old selection accessors on their grid wrappers (GetSelectedIds, GetSelectedRows, GetSelectedItems). The grid access API now exposes rows through GetRowIds and GetRows, and callers have to use those names. Every billing action handler (add, remove, refresh, print, void, export, send, requisition edits) should keep working against the grid through the current API, with no handler left on the old names.

In this form, the load handler, OnAddItemClick and OnRemoveItemClick each take their ID list from fieldAccess.GetSelectedIds(). The refresh handler builds a patient set from GetSelectedRows() and then walks GetRows() to collect invoice keys for those patients. The other billing forms follow the same pattern through fieldAccess, invoiceList and SelectedIds, so I move every call site in this form and in those forms together. This is a call-site migration, not a redesign: the splash calls, the Single() calls and the async flow stay as they are.

The one place that needs care is the refresh handler. GetRows() is already used there to scan the grid, and after the switch the patient set comes from that same accessor. If GetRows returns every row rather than the selection, the patient filter matches everything and the refresh reloads the whole grid. That would contradict the comment that patient IDs come from the selected rows. I need to check what GetRows and GetRowIds return before I rely on this. The same applies to the handlers in the other forms that call Single() and GroupBy on the client ID, because they depend on getting only the selected rows.

Tests should confirm that each action still passes exactly the selected IDs. The requisition edits should still throw unless exactly one row is selected. The refresh should reload only the invoices of the selected patients, not every row in the grid.